Several ADB helpers report success when they should not. The check for whether a file exists on the device returns true when the command throws, so callers go ahead as if the file were there. The push helper returns true even when adb reports "device not found" or an error, since only the local staging step counts. GetNaviOneSize also lists the NaviOne directory twice, inflating the total, and can fail on listing lines with too few fields. Callers need results that match what happened on the device: failures reported as failures, and a size that is correct.

The existence check runs adb and returns false only when the output contains "does not exist" or "device not found". If RunAdbCommand throws, the catch block logs through FileLog.SaveLog and then falls through to the final return true. So an adb failure looks exactly like "the file exists". An exception tells us nothing about the file, so returning false from the catch is the honest answer. I also need to update the comment above the call, which currently states that an exception returns true.

The push helper stages the file locally, runs "push" through RunAdbCommand, and then, after a 250 ms sleep, deletes the staged copy and returns true. The push output is never read, and the comment says so. I'd rather not change the method's shape, because the cleanup must still run whether or not the push worked. So I'll track a pushOk flag. It starts false, is set only after RunAdbCommand returns, and is true only if retStr is non-null and contains neither "device not found" nor "error:". The cleanup block stays where it is, and the method returns pushOk at the end. If the push throws, the flag stays false. Matching on output text is fragile, but it matches how the existence check already reads adb output. The comment before the sleep also needs rewording.

In GetNaviOneSize the dir array holds "NaviOne", "download", "NaviOne", so NaviOne's listing is added to Total twice. Dropping the duplicate fixes the total. The loop also indexes fileDetail[fileDetail.Length - 4] with no bounds check. A listing line that splits into fewer than four fields gives an out-of-range index. So I'll only add when Length is at least 4. The existing note about single-space splitting shifting padded columns still applies. I'm not addressing that now.

Callers of these methods probably relied on the old always-true results. They need a look to make sure a false now leads to sensible handling. Tests should cover these cases. The existence check should return false when the adb call throws. The push should return false for output containing "error:" or "device not found", and true for clean output. The staged file should be deleted in both cases. Finally, the size result should count NaviOne once and should not break on short lines.